In the Tool Advisor screen, an item whose image cannot be found locally or on the server still has its icon filled from the lookup's URI, even though the lookup failed. Such items should simply show no icon, and the screen should not misbehave when an image is missing.

Right now, when item.ImageId is non-zero, the code calls TryFindFromLocalOrServer on IImageCacheService with ImageGroup.Toolpath and Brand.Talrodex. It ignores the boolean result and passes uri.AbsoluteUri straight to ImageHelper.SetUrlDrawable. When the lookup fails, uri is probably null, which would throw. If it isn't null, it is at best a meaningless address. The fix is to branch on the return value. On success I set the drawable as before. On failure I set icon.Visibility to ViewStates.Gone so no empty slot is left behind.

I'm choosing Gone over leaving the view visible and empty because the layout for items without an image should collapse. The imageLayoutParams assignment still runs afterwards either way. I still need to check whether this view is recycled, because an icon hidden for one item could stay Gone for the next one unless visibility is reset somewhere. The spreadsheet converter has the same unchecked call and gets the same treatment there: it skips the image. A test should pin down that a failed lookup leaves the icon Gone and never calls SetUrlDrawable.